Creating these wrapper objects from several threads at once is unreliable. The per-process hook and vtable setup can run concurrently and leave instances with torn or mismatched vtables. Separately, the copying constructor given a null source throws only after it has allocated native memory and registered the half-built object, so that memory leaks and a stale entry stays behind. Both should be fixed.

SetupVTables records the instance's original vtable and returns early when only the destructor is wanted. Otherwise it checks whether the static _Thunks array is null, fills it and the managed vtable (probably __ManagedVTables, with its native block) on first use, writes thunk pointers into slots, and then swaps the instance's vtable pointer. Nothing guards this. Two threads constructing at the same time can both see _Thunks as null and build it twice, or one can read a partly filled table and install it. I am putting the whole lazy block and the final pointer swap under one private static readonly lock object. A Lazy<T> or an Interlocked compare-exchange on a single field would not cover this, because the setup touches several statics and writes into native memory. The per-instance __OriginalVTables assignment and the destructorOnly early return stay outside the lock, since they only touch this instance. Holding the lock on every call costs little next to construction.

The copying ILicense constructor calls Marshal.AllocHGlobal and adds itself to NativeToManagedMap before it checks _0 for null. A null argument therefore leaks the block and leaves a map entry pointing at an object that never finished construction. I am moving the ArgumentNullException check ahead of the allocation and updating the doc comment to match the new order. Tests should build many instances in parallel and check that each one ends up with the same managed vtable pointer. They should also check that passing null throws and does not grow NativeToManagedMap.